The upload component of the firmware upload tool leaks resources and misbehaves in a few places. When it shuts down, the failsafe updater stays running even after it was initialized. When a discovered failsafe service disappears, its entry is dropped from the map but never disposed. A firmware image file loaded while scheduling an upload is not released if scheduling throws partway through. Counting image files under a path fails on directories that do not exist. After the failsafe browse state is reset to its initial browse, the timing reference is not reset. All of these should be cleaned up so that repeated runs stay stable.

The teardown path stops and nulls m_failsafeDetectionThread and then unhooks from m_deviceStatus. It never shuts down m_failsafeUpdater, even when m_bFailsafeInitialized is true. Whatever the updater holds therefore outlives the upload object. I want to call Shutdown there, but only when the updater exists and was initialized, and then clear the flag so a second teardown does not shut it down twice. I put this after the thread is stopped so nothing is still driving the updater when it goes down.

In the service-removed handler, the comment says outright that the removed Ocp1Service is taken out of m_failsafeFoundServices without being disposed. That leaks whatever the service wraps. I take the reference before Remove, log, and then call Dispose. Disposing after the log keeps the log arguments safe, because the log only uses e.Service and not the removed object. I still need to check that nothing else keeps a reference to these services and uses them after they are removed from the map.

In scheduling, firmwareImageFile is a local inside the try and is disposed only at the end of the success branch. Any exception between Load and that Dispose goes to the catch and leaks the file. I lift the variable above the try and add a finally that disposes it if it is non-null. The existing Dispose on the success path then has to null the variable, or the finally disposes it a second time. This keeps the current ordering on success and does not depend on Dispose being idempotent.

There are two smaller fixes. Directory.GetFiles can throw DirectoryNotFoundException when a configured path is missing. Today only UnauthorizedAccessException is swallowed, so I add an empty handler next to it so a missing directory just adds nothing to cnt. When the browse state drops back to InitialBrowse because no re-register is needed, I also reset stopWatch to DateTime.Now. That makes the later elapsed-time checks measure from the new initial browse and not from a stale start. Tests should check three things: shutdown calls the updater's Shutdown exactly once; a removed service gets disposed; and an exception thrown after Load still disposes the image file.